Fetching folder contents with thumbnails is the one call that lets API failures escape without the shared error handling. Callers therefore do not get the FileCloudException that every other method throws, for example when the folder is missing. It should fail the same way the rest do.

In this client, GetFolderContentWithThumbnailsAsync awaits CreateApiService().GetFolderContentWithThumbnailsAsync and hands the result straight to ConvertData. A comment even admits that, unlike the other methods, it skips InvokeWithErrorHandling. So whatever exception the generated API layer throws reaches the caller raw, not translated into FileCloudException. The company-based SDK service has the same method written as an expression body with the same gap, so I need to fix both.

I'll wrap the whole thing in an async lambda passed to InvokeWithErrorHandling and await it, keeping ConvertData inside the lambda. That way a failure in the call or in the conversion goes through the same path the neighbouring methods use. I'll drop the stale comment. Each of the two rule tests should assert that asking for thumbnails of a random folder id throws FileCloudException. They sit next to the existing GetDocumentAsync not-found check.